The shop panel identifies itself by the bare number 1023 in several places: when checking which UI finished loading, when reacting to the show-on-screen event, and when dispatching its open and close animation events. Many other panels follow the same pattern. These scattered magic numbers are easy to mistype and hard to keep in sync if an ID changes. Each panel should instead refer to one shared, named UI ID.

Right now ShopPanel compares the incoming ID to 1023 in OnLoadUIComplete and OnEventShowUIToScreen, and it passes 1023 when it dispatches "str_open_ui_animation" and "str_close_ui_animation". Nothing ties that number to its definition anywhere else. If the registry ID changes, or a copy-paste leaves a stray number, the panel silently ignores its own load event or animates the wrong window. The same thing happens in the mailbox, task, bag and other panels, so I'm doing this as one sweep across them.

I'll use the shared CUIIDDefine constants, UI_SHOP_PANEL_ID here, and not a private const in each panel. A per-class const would still copy the number and could drift from whatever opens the UI. Behaviour must not change, so the constant has to equal 1023 and stay an int so the event payload keeps its type. Code that opens the shop by number probably needs the same treatment. A check should confirm that the shop still initializes on load and plays its open and close animations.